The quiz tests only ever build a plain quiz logic, so there is no coverage for the robot quiz variant. Robot questions can have more than one correct answer: for example, data marked with nolang_helyes="2,3". We need a test proving that such a question is shown in the quiz window with all three answers and with both right answers flagged as correct, so that regressions in how the robot quiz parses or presents multi-answer questions get caught.

The test helper `Quiz(string queue, out WindowQuiz window)` builds a template object, a quiz window, a child "Quiz Logic" object and a `LogicControl` whose `logics` holds that single logic. The logic is always added as `AddComponent<LogicQuiz>()`, so every test runs the base quiz. To exercise `LogicQuizRobot`, which is probably a subclass of `LogicQuiz` since the rest of the setup assigns `windowQuiz` on it, the helper needs to be able to add a different component type.

I'll make a generic `Quiz<T>` constrained to `LogicQuiz` that calls `AddComponent<T>()` and still stores the result in a `LogicQuiz` variable, so the rest of the wiring stays the same. The existing non-generic `Quiz` becomes a one-line forward to `Quiz<LogicQuiz>`, so current callers don't change. I prefer this to duplicating the whole setup for the robot case, and to passing a `Type`, because that would lose compile-time checking.

The new test feeds five identical-shaped questions with `valasz1..3` = Alul, Felul, Elol and `nolang_helyes="2,3"`, starts the queue with "0", and waits one frame. It asserts that the window is enabled, that `GetAnswersCount()` is 3, and that mapping `GetCorrectAnswers()` through `GetRawAnswers()` gives exactly Elol and Felul. The answers may be shuffled, so the comparison sorts the texts rather than relying on indices. I'm assuming `System.Linq` is already imported for `Select`/`OrderBy`; that still needs a check.